The kitchen receipt printed by the desktop alert app has to keep its order-method details once the order-method values take their new names across the app. Eat-in receipts should show the number of people. Table, room-service and seat-service receipts should show their table, room or seat. Without this, the receipt service no longer lines up with the rest of the app, and staff lose details they need to serve the order.

Today the line print service writes the order method and then picks extra lines by comparing `_order.OrderMethod` against `OrderMethod.Dine`, `Table`, `Room` and `Seat`. Dine adds the number of people. Table adds the table block. Room adds `_order.Room.Name`, and Seat adds `_order.Seat.Name`. The order-method enum is probably being renamed to clearer names: eat-in, table order, room service and seat service. Once that happens these four comparisons refer to members that no longer exist. I only need to point each branch at the matching new member. The lines printed inside each branch stay the same.

I keep plain enum comparisons. Comparing on the text from `EnumHelper.OrderMethodToString` or on raw integer values would break quietly on the next rename or language change, while a wrong member name fails at build time. That helper, and anything else that switches on the old names, still needs a look so the printed "Order method:" label matches. The table, room and seat branches dereference Table, Room and Seat without a null check, as the comment in the table branch says, so test orders must fill them.

Tests should print one order of each method through `LinePrintService` and read the plain receipt text. They should check that the people count appears only for eat-in orders, and that the table, room or seat line appears only for its own method.